A fresh configuration offers only one simulated device, an EEG amplifier. That amplifier advertises neither an internal test signal nor a stimulator port. Because of this, the TEST command and photic or sound stimulation cannot be exercised without real hardware, either by hand or in the automated document tests. A fresh setup should also offer a simulated photic stimulator and a simulated sound stimulator. The simulated amplifier should present itself as supporting an internal test signal and an attached stimulator. The test-signal and stimulation features can then be developed and checked on any machine.

Today CreateDefaultSimulators returns a single EEG simulator with serial SIM00001. CreateDeviceDescription always builds a Resource_EEG: the 19 leads from FP1 to O2 plus the event channel, 250 or 500 Hz, the ORIGINAL referent, and 0.1 units per sample. It then wraps that resource in a DeviceDescription for the SIM protocol. Nothing in the resource claims test-signal or auxiliary support, so the UI probably has no reason to enable TEST or to offer stimulation against it. The simulated input device itself is being extended elsewhere to produce a square test signal and to mark stimuli on the event channel. The description has to advertise those abilities, or they stay unreachable.

I'll add two defaults, a FLASH simulator (SIM00002) and an AUDIO simulator (SIM00003). In CreateDeviceDescription I'll build the DeviceDescription first, because its vendor, driver name and driver serial fields are the same for every kind. Then I branch on HardwareClass. For FLASH or AUDIO I create a Resource_Flash or Resource_Audio through a common Resource_Auxiliary variable. For that to work, Resource_Audio has to derive from Resource_Auxiliary; Resource_Flash presumably already does, and I should confirm it. I copy the vendor, version and serial onto the resource, mark AuxiliarySupport as Stimulator, and return early. The EEG path keeps its existing lead and frequency setup, now with TestSignalSupport set to Internal and AuxiliarySupport set to Stimulator. I could write separate factory methods per class, but branching on HardwareClass keeps the simulator descriptions the only place a device kind is chosen. Any other class still falls through to the EEG resource, as it does now.

One consequence is that enumeration now yields three simulators. Existing tests that call found.Single() on the enumerated list will throw. They need a helper that picks the device by HardwareClass, and the EEG-based monitoring and impedance tests should use it. Settings saved before this change keep their single-entry SimDescList, since only fresh configurations get the new defaults. That seems fine, though users with old settings won't see the stimulators unless they add them. I should also check that nothing treats every simulator as an amplifier, such as code that picks the main device or impedance checks. This needs a look.

A test should pin down that the TEST command is enabled on a recording document backed by the amplifier simulator. Executing it once should set SharedParameters.TestSignalActive and check the command. Executing it again should clear the flag. The test must stop input afterwards so the view's scroll thread ends. Later tests can target the stimulator simulators and check for the 0x101 bits on the event channel.